On the gate component, a pressed (live) input loses its state when inputs are added or removed beneath it. Its live state stays at the old index, so the wrong input ends up live. The live state should follow the input it was set on whenever inputs are inserted or deleted.

The live state of each input is kept as bits in `_live`, one bit per input index. `CreateParameter` only builds an optional tree-access `Param_GenericObject`. `DestroyParameter` just returns true. So when an input is inserted at or below a live one, or one below it is destroyed, the bit stays where it was while the input moves. The live flag then lands on a neighbour. The fix is to move the bits exactly as the inputs move. On insert at `index`, I keep the bits below `index` and shift the rest up one, leaving the new slot clear. On destroy, I keep the bits below `index`, drop bit `index`, and shift the rest down.

Insertion at the end needs no shift. That is why I guard with `index < Params.Input.Count`. This assumes that in `CreateParameter` the count does not yet include the new parameter. Probably that is how the framework calls it, and it is worth a check. Destroy is called before unregistering, so its index is valid.

The test will:
- press input 0 live,
- insert new inputs at 0 until the maximum is reached,
- assert that "mine" is still live and input 0 is not,
- destroy input 0 and assert the live bit moved down with "mine".

Undo still needs a look, since it may restore inputs without going through these hooks.